In the publish plug-in's settings window, the SSL switch for the Ethernet loading channel and the one for the FTP channel are swapped. Enabling SSL for Ethernet turns it on for FTP once saved, and the other way round. When the window opens, each checkbox shows the other channel's saved value. Each channel's setting should be stored and shown as its own, so that loads use SSL exactly where the user asked for it. A few unused namespace imports in the same file should also go.

The form keeps a local copy of each SSL setting: isSSLEthernet, isSSLFTP, the two certificate common names and the client-auth flags. It fills these from PublishPluginSettings when it initialises and writes them back when the user confirms. For the two "use SSL" flags, both directions are crossed. On load, isSSLEthernet reads PublishPluginSettings.IsSSLFTP and isSSLFTP reads IsSSLEthernet. On save, IsSSLFTP gets isSSLEthernet and IsSSLEthernet gets isSSLFTP. The neighbouring lines for SSLCertificateCN* and IsSSLClientAuth* pair names correctly, so only these two assignments are wrong.

The double swap makes a round trip look fine: open and close without touching anything, and the stored values come back as they were. That probably hid the bug. It shows only when one channel's flag differs from the other's, or when the loader reads IsSSLEthernet and IsSSLFTP directly. I could leave one side crossed to cancel the other, but that keeps the UI showing the wrong channel, so I fix both ends. Existing saved settings need no migration, because the stored properties were always written with the swapped pairing, which the corrected read now interprets correctly… actually not: values a user saved through this form sit in the wrong property. I can't repair that automatically. It is worth noting that users may need to recheck their SSL choices once.

I also drop the unused Lanlara.Util, Lanlara.Automation and Lanlara.PublisherUtils imports. Those imports may need to go because related namespaces are being reorganised elsewhere, but I should still confirm the build compiles without them. A test should set IsSSLEthernet true and IsSSLFTP false, open and save the form, and check that each channel's value is shown and kept unchanged.